In-game event packets from CoopManager can today only go out as a single broadcast to all peers. Some events need delivery to each remote client one at a time, not as one broadcast. Callers want to choose that per-client sending when they send an event. Existing call sites should keep the broadcast behaviour unless they ask for it.

Today the generic SendInGameEventPacketBroadcast overload forwards to the one taking a Type, which just forwards to SendInGamePacketBroadcast. That sends one broadcast, and the caller has no way to ask for per-recipient delivery. I want an optional boolean parameter on both overloads, defaulting to false, so every existing caller compiles and behaves the same. The generic overload passes it straight through. When it is set, the Type overload walks SlotList and calls SendInGamePacketTo for each remote client's accessId with the same model, type, promise and onReceiveAck. It skips null slots, slots without clientInfo, and the local player, found by comparing against GetLocalAccessId(). I add this here rather than at call sites so the loop and the skip rules live in one place.

Edge cases. With no remote clients, nothing is sent and the method returns -1. With several clients, the return value is the id from the last send only. Callers that keep the id for tracking should be checked for that. onReceiveAck is now attached to each send, so it may fire once per client rather than once, and callers using it with this option need a look. Tests should cover three things: default calls still go through the broadcast path, the local and empty slots get no packet, and each remote client gets exactly one.